In the Team job, pressing Agree all sends an agree request (2551) for the applicant, but the server leaves that applicant in the list and no 2550 follows. The agree-all run has to end once every applicant has been sent, and a second Agree all must send 2551 again instead of stalling. There is no test guarding this.

The agree-all flow asks "Do you agree to the player characters in the application list in sequence until the team is full?" and then sends 2551 for each applicant in turn. The existing Team test just above checks a single 2551 with UserId 20003. The case it does not cover is a server that keeps the applicant listed and never sends 2550. If the run waits for the list to shrink or for a 2550, it probably never ends, and a second Agree all is swallowed. I want the run to finish once each applicant has had one 2551 sent, whatever the server replies.

The only change is a new regression test. It drives the Team menu from FromMenu(6) into Agree all, waits, backs out with LeftArrow, goes back in, and runs Agree all a second time. It should pin down that the confirmation prompt is spoken exactly twice and that 2551 goes out twice, both times with UserId 20003. That proves the first run ended and the second started fresh instead of being treated as still in progress. Whether the agree-all handling itself already behaves this way, or needs changing to make the test pass, still needs a look.